In battle nothing really shoots. The fire stick and the fire button only flag the hero's trigger and nothing acts on that flag. Dragging the move stick does not turn the hero. Reload refills the magazine at once. Enemies never fire back. Kills only happen when tests inject damage by hand, so a level can't be played as a player plays it.

Agents should face where they want to face and fire the gun in hand at their aimed foe, at the gun's rate, using ammo. They should reload over the gun's reload time, and the hero may auto-fire when enabled. The ammo display should keep up.

Today Agent's per-frame update works through the actions queued on the blackboard and handles death when health reaches zero. It never reads Desires.Rotation and never reads Desires.WeaponTriggerOn. The mobile controls set WeaponTriggerOn to true and never clear it, and nothing consumes the flag. OnReload calls WeaponComponent.ResetAmmunition directly, so the magazine is full instantly. That is why the level, guide and mode tests call Injure on enemies by hand: there is no path from input to damage.

I'll put firing in Agent itself, so the hero and the AI share one loop. Driving it from the controls would only cover the hero, and enemies need to shoot back. After the death handling the update returns early if the agent is dead. Otherwise it applies the rotation desire and then runs UpdateWeapon.

I apply the rotation only when the desire differs from the one I applied last, which I keep in m_appliedRotation. Writing it every frame would overwrite rotations that other code sets on the transform directly. The controls compute the new desire from hero.Transform.rotation, so a drag composes onto wherever the hero faces now.

The trigger counts as on in two cases. One is WeaponTriggerOn. The other is an owner agent whose DangerousEnemy is alive while the EnableAutoFire CVar is on. A shot is due when the time reaches m_nextShotTime. The interval is 1/fireRate. To keep cadence without bursting after a pause, the next time steps from the previous scheduled time only when that time lies within one interval of now; otherwise it steps from now.

Damage comes from the weapon's Damage if it is positive, else the enemy model's attack if positive, else the gun's firePower. A crit roll against curAttr.crit turns the shot into a head shot for double damage. The shot goes through target.Injure with the weapon ID, so the existing injury and death actions and kill counting are reused. A shot at a friend or a dead target still spends a round but injures no one. If fireRate can be zero anywhere in the gun data, the interval becomes infinite and after its first shot the gun never fires again on the trigger, so I need to check that before relying on it.

Reloading becomes timed. A public Reload sets a flag and stores the end time in BlackBoard.ReloadEndTime from curAttr.reloadSpeed. It does nothing if already reloading, if there is no gun, or if the magazine is full. UpdateWeapon holds off until that time, then refills to MaxAmmoInWeapon. An empty magazine triggers Reload both right after the last shot and on any later attempt to fire. A public FireOnce gives the single-shot path, which the sniper needs on leaving the scope. The controls then need to change as well. The fire stick should hold the trigger only while pressed (data.isPress). A sideways drag on another stick turns the hero. OnReload calls Reload, and Fire calls FireOnce.

The ammo label probably listens for MSG_WEAPON_DATA_UPDATE. I broadcast it only for the owner: after a shot, after a reload completes, and on a weapon change.

Tests should play the level as a player would. The hero's auto-fire should kill the enemy ahead. A drag on RockerMove should turn him onto the enemy on the left. The kill label should reach its count, and the enemies should deal damage back. In escape mode, the bots' fire should kill the hero and bring up the reborn screen naming one of their guns.